The headless scene harness can't build the level panel, the tutorial screen or the loading screen, so none of them can be tested. Scripts also can't choose the stored level before a scene loads. I want "LevelScene", "Tutorial" and "LoadScene" to load like "MainScreen" does, and a "level N" script command that sets the stored level. Then tests can cover the level's title and goals, how many goal rows appear per level band, medal tinting and payout, the tutorial toggle and its buttons, and the loading screen's delayed switch.

Today the script runner handles scene, frames, key and the other existing commands, but nothing touches the stored level. The scene builder knows only "MainScreen" and "loading" and passes every other name to BuildMore. A test that loads the level panel, tutorial or loading screen gets none of the objects those screens' components look for. Adding a "level" command that calls gameDb.setLevel with the parsed argument is a one-liner. Tests can also call gameDb.setLevel directly, but scripts need a way too. A missing argument will fail in int.Parse, the same way "frames" does.

The level panel needs more structure than a single component. I add missionManager plus the labels it probably finds by name: levelLabel, the description, and the three star labels. Each missionN label sits under its own missionN parent, so hiding a row can be checked with activeSelf. The panel also needs medalMaintain and fourteen medal slots. Each slot gets a background texture and a label as children, and its state is set by casting medal−1 to medalManager.State. That cast assumes the enum lists the medals in slot order, which still needs a look. The tutorial gets the ad component and EventControl. I still need to check how the TutorialBut toggle and the Back and Next buttons come into being. The loading screen gets LoadSceneAfter with a 2-second wait, plus the tips component.

Tests should pin down several things. Level 8 shows its title and second goal and saves the goal texts. Levels 5, 6, 10 and 11 show one, two, two and three rows. A medal is tinted and paid once across repeated frames and reloads. The tutorial toggle is saved and the buttons lead on correctly. The loading screen waits before opening the stored scene, and it reads that scene at load time.